If the updater fails partway through renaming the new launcher, the old launcher may already be deleted, leaving no executable. The old launcher should stay in place until the new one actually takes its spot. A failed update should also report failure to whatever started the updater.

Right now, when `exeFile` exists, the updater deletes it and then calls `File.Move(newFile, exeFile)`. The comment explains why: that overload throws if the destination exists. The cost is a window where the old launcher is gone and the new one isn't there yet. If the move fails (file locked, permissions, `newFile` missing), the user has no launcher at all. On top of that, the catch block only writes `ex.Message` to `updater_error.log`, and the process still exits normally, so a caller can't tell it failed.

I'll drop the delete and use the overwrite overload, `File.Move(newFile, exeFile, true)`. A failed move then leaves the old file untouched. That overload needs .NET Core 3.0 or later, so the target framework probably still needs a look. I'll keep the "Excluindo versão antiga..." message. In the catch I'll set `Environment.ExitCode = 1`. A test should check that a failing move leaves `exeFile` intact and gives a nonzero exit code.